The solo rowing scenario miscounts drum hits. It remembers one last scheduled start across every drum audio source, so two sources with different schedules can keep counting each other's old hits. The program's --drum run also reaches into the crew scenario's private counter. Both should report the same, correct count.

Today, in Solo, each frame I scan every AudioSource whose clip name contains "drum" and count one hit whenever its ScheduledStart differs from a single shared lastHit. If two such sources hold different scheduled starts, lastHit flips between them on every scan, and the same hits are counted again each frame. The count is only right when there is at most one drum source. Meanwhile the --drum path in Program calls Crew.Drum and reads Crew._hits, and those had to be made internal just for that. They filter on the shared beat object's name, not the clip name.

My plan is to keep one helper on Program that remembers the last ScheduledStart for each source in a dictionary and returns how many sources have a new, non-NaN start since the last call. Solo adds that number to its total each frame. Program's --drum handler keeps its own local count from the same helper, so Crew._hits and Crew.Drum can go back to private. One edge case remains: the dictionary is static, so it carries over between runs in the same process. That is probably fine, because each scenario runs once. A test should check that two drum sources with steady, different schedules add no hits on later frames, and that each newly scheduled start adds exactly one.